In the store, every shield item reports the same quality, the basic one-life shield, even though the items differ in lives and price. Each shield offer should carry the quality that matches it, so the game and store can tell them apart and grant the right shield.

In shieldItem, the switch fills in coinNumber, isCoin, isPrice, life and rmbNumber for each shield variant. Every branch I'm touching sets itemQuality to preGameStore.shield1, which looks like a copy-paste slip. The 80-coin item with life 2, the 100-coin item with life 3, and the 18-rmb priced item with life 3 all claim to be shield1. Anything that keys on itemQuality then treats them all as the basic shield. That probably includes granting the purchase, saving ownership, or showing the right icon. The other fields already differ per case, so only the quality is wrong.

I'm fixing it by giving each case its matching entry: shield2 for the life-2 coin item, shield3 for the life-3 coin item, and shield3Forever for the priced item. I'll leave the other fields alone. I could derive quality from life, but that can't tell the coin life-3 shield from the paid one, since both have life 3, so explicit values per case are clearer. I still need to check that preGameStore defines all three values and that whatever consumes itemQuality handles them. A test should build each shield case and assert its itemQuality, especially that the two life-3 items differ.